Slide-in pages never get a view model from the container, unlike ordinary content pages, so their bindings, navigation and error handling on initialization do not work. They should be bound the same way, including keeping a view model that is already set.

Today InitializeViewModel on the content page base returns early when ViewModel is non-null. Otherwise it resolves TViewModel from AppContainer.Container, hooks the page's OnErrorInitializing to ErrorInitializing, wraps the page's Navigation in a ViewModelNavigation and sets BindingContext. All of that works through the page's own instance members. The slide-in base derives from MainBaseSlideInContentPage rather than from this class, so it cannot inherit the logic. Copying it would let the two paths drift apart. Instead I will move the body into an internal static helper on this generic class that takes the target Page and the error handler. Both bases can then call it, and the slide-in base reaches it through BaseContentPage<TViewModel>.

Since the helper only has a Page, the "already bound" test becomes page.BindingContext is TViewModel. That probably matches the old ViewModel != null check if ViewModel is a cast of BindingContext, but I still need to confirm that. The slide-in base also needs its own ViewModel property, and I need to check that it has an OnErrorInitializing handler to pass in. Tests should pin three things: a page whose BindingContext is already a TViewModel is left alone, the given handler is the one subscribed, and Navigation wraps the passed page's navigation.